Putting a supplier order back into editing currently sets it to the plain "open" status. It is meant to put the order into the "order in progress" stage. That way the order is shown and handled as being edited, and not as a fresh open order.

Today setzeStatusInBearbeitung calls SetStatus with Status.BESTELLUNG_STATUS_OFFEN. The summary describes this as putting a released or sent order back to open so that it is issued again. The method's name promises the "in Bearbeitung" stage, though, and there is a separate Status.BestellungInBearbeitung value for exactly that. The method and its status therefore disagree. Callers that rely on the name probably get an order that looks newly open rather than one under revision. I will switch the call to Status.BestellungInBearbeitung and rewrite the summary so it only states the resulting stage.

I will not add a second method or parameter, because the name already says what it should do. I still need to check the callers of setzeStatusInBearbeitung. Any of them that really want OFFEN, for example to force the order to be issued again, should call SetStatus with OFFEN directly. A test should confirm that after the call the order's nStatus is the in-progress value and not the open one.